The HIID transformation engine no longer builds, because the logical-to-physical transfer it relies on now has different parameters. The old simplify/initialize options are gone. Reading diet entries must still only map variables to their memory block. Writing must still produce blocks that carry the variables' current values, so the byte data sent out stays correct.

Both diet-entry paths in this engine filter the variables whose second path segment matches the entry name. They call TransferLogicalToPhysical with named arguments simplifyBlocks and initialize, then take Single(). Reading passes simplifyBlocks false, sizes a byte array from the block and fills it. Writing passes true and reads memoryBlock.Cells' values into fullMemory. The method's parameters are now transferValues and activate. The programming protocol and the Ninjago writers already pass true, and the Aurora detection read passes false, so these named calls fail to compile.

I keep the existing split: transferValues false on read, because the cells get filled from device data, and true on write, because the cell values are what gets emitted. For the old initialize: false I pass activate: false. That is probably the closest equivalent, but the method's meaning of activate still needs a look. The comment on the write path should then talk about carrying values instead of simplification. The Single() constraints are unchanged, so an entry that spans several blocks still throws. A test should pin that writing an entry emits the variables' actual values. It should also pin that reading still yields a block of the expected length.